The screen-size helpers and the rectangle-drawing code are cluttered with redundant casts. Pointers are passed as void pointers to GET_ACTUAL_SCREEN_RESOLUTION, and both operands of each width and height division are cast to float. This makes the code harder to read and keep up. It should be simplified without changing any behaviour: the same resolution values, fallbacks and normalized rectangle coordinates.

The width and height helpers read the resolution by passing `(void*)&width` and `(void*)&height` to `Function.Call(Hash.GET_ACTUAL_SCREEN_RESOLUTION, ...)`. The draw routine then computes the normalized rectangle size as `(float)_size.Width / (float)UI.GetScreenWidth()`, and the same for height. Neither cast is needed. The `&width` and `&height` pointers are probably already accepted as native arguments, though the `InputArgument` conversion for `int*` still needs checking so that the call stays valid. In the division, casting only the divisor to float is enough to force float division, which gives the same result. I am leaving the x and y lines untouched. They already divide by float via `/ 2f`.

I am not taking this further, for example by restructuring the fallback logic. The 1920 fallback for a non-positive width stays, and so does the `height > 0` check. This is meant as a readability pass, matching similar cast cleanups elsewhere in the project. The only edge case is integer truncation: I have to keep at least one float operand in each division. A check should confirm that the resolution values are unchanged and that DRAW_RECT gets the same normalized width and height as before, for example 200/1920 for a 200-wide box.